The package-type names in PackageTypes are being renamed, and the download package for image-style files still refers to the old name. Both of its constructors need to use the new name so the library builds and this package keeps carrying its own type code.

Both constructors of DownloadIsFilePackage, the one that parses a RawPackage and the one that takes fileId, size and watermark arguments, pass PackageTypes.DownloadIsFile to the base class. That member is being renamed to DownloadIfFile alongside a wider renaming of PackageTypes members, such as FilesSSNActPackageV2 becoming FilesSSActPackageV2 and TurnOnVersionControlPackage becoming TurnOnFileVersioningPackage. Once the enum changes, this file no longer compiles. I only swap the enum reference in the two base calls. I leave the class name and the field reading alone, since the renaming is limited to the type codes. The new name DownloadIfFile reads oddly next to the class name, but I use exactly what the enum defines.

The rename should probably keep the numeric value, so the wire format stays the same. I still need to check that in the enum. Other references to the old name, such as a factory that maps type codes to classes, also need a look. A round-trip test should confirm that a package built with the second constructor, serialized and read back, keeps the same type code and the same width, height and fileType.